Several column lengths in the EF Core entity configurations are hard-coded numbers: 20 for the product purchase and sales account columns, 100 for the exercice label, and 20 for the numbering-policy prefix. The domain model enforces its own length limits, and nothing keeps the two in step. If one side changes, the database and the validation rules drift apart, and saves can fail or values can be truncated. These column sizes should follow the domain's own limits so there is one source of truth. The related repositories should stop using bare magic numbers in the same way.

Today the product configuration caps PurchaseAccount and SalesAccount at a literal 20. The exercice configuration caps Label at 100, and the numbering-policy configuration caps Prefix at 20. The domain entities Product, Exercice and NumberingPolicy probably validate these same fields against their own constants. That would mean each limit is written in two places, and a change to one would not reach the other. The repositories around this code have the same smell: status, type and category values compared as raw integers.

I want the configurations to read the limits from the domain types: Product.AccountMaxLength, Exercice.MaxLabelLength and NumberingPolicy.MaxPrefixLength. That needs a using for SmartManagement.Domain.Entities. The Infrastructure project already depends on the domain, because the repositories use domain enums, so this adds no new dependency direction. I could move the constants into Infrastructure instead, but then the domain rules would have to reach into persistence, which is the wrong way round. I should check that each domain constant still equals the literal it replaces (20, 100, 20). If any differs, the model snapshot changes and a migration is needed. Those names also need confirming on the entities. I am leaving the other literal lengths (100, 200, 50) alone for now.

In the same pass I will replace the magic numbers in the repositories with enum casts: ThirdType.Supplier, ThirdCategory.Root, ProductStatus, PaymentType and PaymentStatus. I will also tidy a few variable names and redundant locals. A test should build the model and assert that each configured max length equals its domain constant, and that no pending migration appears.